The V3.1-to-V4.1 edit-flag conversion in V31toV41.Common still refers to the old edit-flag member names (None, Add, Copy, Delete, Replace, DeleteAndAdd, ReplaceAndAdd). The edit-flag enums now use the states Modified, Appended, Deleted, Registered, NotRegistered, OnError and OnErrorDuplicate. Because the converter no longer lines up with them, converted data cannot carry its edit state forward correctly. Each V3.1 edit flag should become the V4.1 flag of the same meaning, in the same way as the other version converters (V23→V40, V34→V41, V23→V401).

Right now the conversion function declares a local enmEditFlag of the V4.1 EEditFlag type. It runs a Select Case over the V3.1 value that pairs None, Add, Copy, Delete, Replace, DeleteAndAdd and ReplaceAndAdd with the V4.1 members of the same names, then returns the local. Those member names no longer match the edit-flag vocabulary used across the data objects. The sibling converters are all being moved to the seven states Modified, Appended, Deleted, Registered, NotRegistered, OnError and OnErrorDuplicate, so this one has to follow. Otherwise it probably will not even compile against the current enums.

I want the mapping to go by member name, one Case per V3.1 member, each returning the same-named V4.1 member directly. The obvious shortcut would be a numeric cast from one enum to the other, since both now carry the same names. I would rather not rely on the two enums sharing underlying values, because nothing here guarantees that. The V23→V40 converter spells out the same rule in its comment: map by name, not by number. Returning straight from each Case also makes it plain that every branch is a one-to-one pass-through.

For edge cases, a value outside the seven listed members matches no Case and falls out of the Select. The function then returns enmEditFlag, which was declared without an initializer, so the caller gets the V4.1 enum's zero value. That matches how the V23→V40 converter behaves, and I keep it for consistency. Whether zero corresponds to a sensible state in the V4.1 enum is something I still need to check in its definition. The old assignment-style lines from the previous mapping should not survive inside the last Case. Anything placed after a Return there never runs and only misleads a reader about what OnErrorDuplicate produces.

The same rename has to land in the other converters: V23→V40, V34→V41 and V23→V401. Their Case blocks need the new names too, with the same name-for-name returns. In the V401 converter the Case and Return indentation and the parenthesised first Case look inconsistent, so I want to look at that file once more before I finish. Callers of these GetEditFlag-style functions should need no change, since the signatures stay the same.

A test should feed each of the seven V3.1 EEditFlag members through the function. It should assert that the result is the V4.1 member with the same name, and that Modified, Appended and Deleted are not collapsed into one another. A second case should pass a value cast from an integer outside the defined members and confirm the result is the V4.1 enum's default zero value. That pins down the fall-through behaviour so a later edit cannot quietly change it.